In the post-new-case view model's setup code, some places use `postingCase` and `navigationService` without qualification. There, these names probably resolve to same-named constructor parameters rather than the instance members. Readers can't tell at a glance which object the procedure subscriptions, the changed-stream merge and the delete button's visibility are wired to. I want every one of these references to clearly target the view model's own members, so the wiring cannot drift away from the stored state.

Right now the setup subscribes to `postingCase.Procedures.Added`, `Removed`, `ItemChanged` and `Changed`. It builds each new procedure entry with `navigationService` and ties the delete button's visibility to `postingCase.PatientInfo.State` being `EntityState.Saved`. All of these use bare names. If the enclosing constructor has parameters with the same names, which I think is likely, those bare names bind to the parameters and not to the fields. Today that probably makes no practical difference, because the fields are presumably assigned straight from those parameters. But it is fragile. If the fields ever end up holding something different from the raw arguments, these subscriptions would quietly listen to a different object than the rest of the class uses.

I'll qualify each of those references with `this.` so they bind to the members. Renaming the parameters is the other option, but it touches the signature and callers' mental model for no gain. I'm leaving `procedures`, `Subscriptions` and `allFields` as they are, since they don't collide with parameters. I still need to check that the fields are assigned before these subscriptions run, or the qualified reads would hit null. A test should confirm that adding and removing procedures on the posting case still updates and reindexes the list, invalidates `allFields`, and that saving the patient info shows the delete button.